The grass car misbehaves in two ways. Its loaded total does not match the stacks it actually takes from the shed. And when the unlocked pens are not consecutive, for example the first and third, it unloads into the wrong pen, one that is not even unlocked. The car should count exactly what it loads, and it should feed each unlocked pen at that pen's own unload point.

During loading, each stack's jump animation ends with a callback. That callback adds getAmount to _grassAmount and emits the floating coin label. The lambda captures the variable, not its value, and it only runs when the jump finishes. If getAmount changes for a later stack before then, probably a smaller last portion, earlier stacks report the later value. So _grassAmount drifts from what was drawn from storage. I'll copy the amount into a local per iteration and use that copy in both the add and the label. Another file changes the fly-coin so that each flight keeps its own callback instead of a shared field.

For unloading, UnloadingStateIE resolves the pen with _breedingManager.GetBreedingUnitByIndex(_currentUnloadIndex). But _currentUnloadIndex walks unloadPoints, which holds only the unlocked pens. With pens 0 and 2 unlocked, index 1 lands on pen 1. I'll take the BreedingUnit that is a parent of unloadPoints[_currentUnloadIndex], so the point and the pen always agree. Customers get the same fix for their buy points.

The test should unlock pens 0 and 2 and check several things: the car's total equals the stock it took, each unlocked pen receives grass, the cow pen stays at 0, and the car returns home.